The on-screen test helper that plays a level can only play perfectly or send every truck wrong. We want to play a level while letting a chosen number of packages go wrong (lives lost) and delivering the rest correctly. That would let tests check partial results, such as the stars shown on the completion page or the game-over offer after running out of lives.

Today `PlayLevel(bool win)` reads the colour of the waiting truck and the colour of the station the switch points at, then taps the switch whenever "colours match" differs from `win`. That gives only two outcomes: every truck right or every truck wrong. I want to replace the flag with a count, `wrong`. Before each truck reaches the switch, I read the health from the `level:` line (the second token after the `|`) and take `3 - health` as the lives lost so far. While that is below `wrong`, the truck goes to a station of another colour, meaning the same rule as losing today. After that it goes to the right station. The condition compares `right` with `lostSoFar < wrong` and taps when they are equal. Deciding from the live health, and not from a counter of my own taps, keeps the helper correct even if a truck arrives without passing through my decision.

The helper assumes three starting lives and that fixed `level:` format. If either changes, the parsing breaks, so that needs a check. Callers that passed `win: false` probably need `wrong: 3` to reach game over. I am doubling the wait budget to 400 steps, probably because a run that recovers from mistakes takes longer to finish. Tests should cover a run with zero wrong (full stars), a run with one or two wrong (fewer stars on the `stars:` line), and a run with three wrong reaching the game-over page.